When an agent closes the multi-call-type login form without pressing OK, the dialer login by extension fails instead of carrying on. Cancelling should leave the agent's previously logged queues untouched, and the cancel should be logged, so that backing out is harmless.

Right now the login-by-extension path opens FrmLoginMultiCallType through StartForm and at once casts returnDTO.Object to AttendGroupQueueList. It then assigns AttendGroupQueueListLogged and calls GetCodeAccountOnThisCallOutbound on it. The existing comment already admits that a null object would fail on that next line. The form probably only fills Object when the user confirms with OK. A close without OK probably leaves it null, so the method breaks and also clears AttendGroupQueueListLogged on the way.

I'll check returnDTO.Result right after StartForm. If it is false, I log "LoginByEx_cancel" through SetDialerMessage and return before touching AttendGroupQueueListLogged or CodeAccountOnThisCall. A null check on Object would also avoid the crash, but Result states the user's intent directly. An early return keeps the earlier queue list as it was. I still need to confirm the form sets Result to true only on OK. A test should cover both paths: a cancelled form keeps the prior AttendGroupQueueListLogged and CodeAccountOnThisCall, and a confirmed one still assigns both.